When a register value is read back into the controls, the CONVCFG32 and CONVCFG80 combo boxes sometimes do not update, or are checked against the wrong bits. Each of these boxes should be validated against its own field of the register, so that every readback value shows up correctly in the UI.

The code that decodes the register value sets three combo boxes. CONVCFG54 takes the 2-bit field at offset 4, CONVCFG32 the 2-bit field at offset 2, and CONVCFG80 the 1-bit field at offset 0. The bounds guards on CONVCFG32 and CONVCFG80, though, both test ToDecimal(registervalue, 4, 2), which is the CONVCFG54 field. This looks like a copy-paste slip. As a result, whether the two lower boxes update depends on bits 4–5 and not on the bits actually assigned. Either a valid value gets skipped, or an out-of-range index can reach SelectedIndex and throw.

The smallest fix is to make each guard test the same field its assignment reads: (2, 2) for CONVCFG32 and (0, 1) for CONVCFG80. I'm keeping the repeated-call pattern and not restructuring, so the code matches the neighbouring blocks. A test should load register values where the upper field is out of range for a box but the lower field is valid, and check that CONVCFG32 and CONVCFG80 still get the right index.